The GUI scaling code in probepower's OnGUI stores the horizontal and vertical scale factors in variables called `a` and `f`, which say nothing about what they hold. Give them descriptive names so the resolution-scaling logic reads clearly, and keep the on-screen behaviour exactly as it is.

OnGUI divides Screen.width by GGF.nw and Screen.height by GGF.nh, keeps the results in `a` and `f`, and feeds them into Matrix4x4.TRS as the x and y scale so the GUI layout fits the real screen. The labels are then placed in that virtual space using GGF.nw. The maths is fine; only the names are unclear. I'm renaming them to `scaleX` and `scaleY` because that is exactly what they are in the TRS call. The same `a`/`f` pattern appears in other OnGUI methods, such as those in InvisibleGun and Gun, so I'm using the same names there for consistency.

This is a rename only. The division, the matrix and the label rectangles all stay the same, so whether Screen.width / GGF.nw does integer or float division is unchanged; that depends on how GGF.nw is declared and still needs a look. The test is simple: the GUI at a few resolutions should render identically before and after.